When the current row in the Vos editor is cleared (no row selected), the form leaves stale values in the begin and end date fields. It also leaves the delete tool and the menu in their previous state. The form should reset fully so the old record's dates and a usable delete action don't linger.

The branch that handles a missing row view resets _CdVo to 0. It clears the code, name and detail text and unchecks cbNotUsed and cbCalcAll. It also selects the first posting tab and rebuilds the tree and params for _CdVo, then returns early. It never touches umeDTBegin or umeDTEnd, so the previous record's dates stay on screen. It also skips the menu refresh and leaves isSetDetail alone. So the delete tool probably still looks available for a record that isn't selected, and the detail flag keeps its old value.

I'll clear both date editors along with the other fields. Before the return, I'll set isVisibleToolDel to false, call UpdateMenu so the menu reflects that, and reset isSetDetail to false. Doing this in the empty-row branch keeps the normal VOSRow path unchanged. I still need to check whether UpdateMenu reads any other state that is stale here. A test should select nothing and then check three things: the date fields are empty, the delete tool is hidden, and isSetDetail is false.